The ranking visiting-card handlers still use old enum names: RoomAdminType.RoomAdminSuper for the super-admin check, and PrivilegeType.PRIVILEGE_TYPE_VISIT_CARD_HIDD for the masked-ranking privilege. Other ranking views gate the same feature on different privilege values. These handlers should follow the renamed admin and privilege values so that one masked-rank privilege controls the card everywhere.

Today this handler shows the masked visiting card right away in three cases: the viewer is a super admin by RoomAdminType.RoomAdminSuper, the viewer is the presenter in chair 1, or masterInfo.IsSupAdmin is set. Any other viewer is checked for PRIVILEGE_TYPE_VISIT_CARD_HIDD through INobilityService.GetPrivilegeStatu. If the viewer lacks it, an OpenNobilityWinEvent with that same privilege is published. The sibling ranking handlers each check their own privilege for the same masked-card behaviour: WealthHide, RangeHide, PtHidePlanet, NOBLE_HIDE_NORMAL, RankHidden. So the gating is inconsistent, and the enum members appear to be moving to new names.

I am switching the super-admin comparison to RatSuperAdmin and using PtPrivilegeMaskRank for both the status check and the window event. I am not adding a new mapping layer, because a plain rename keeps the control flow the same. The privilege check and the event must carry the same value, or the window would open on the wrong privilege. Other handlers change alongside this one. I still need to check for any remaining uses of the old members. A test should confirm that a viewer without PtPrivilegeMaskRank triggers the nobility window for that privilege, and that RatSuperAdmin viewers get the masked card.